The enums in Safe.Veltario.Common cover only part of the option values that callers of the file layer need. There is no open mode for plain input or combined input/output. There is no "no flags" file flag, and no generic or first-record positioning option. Exclusive and locking read/write options are missing, and there is no way to state date packing units. Callers either pass raw integers or cannot express these options at all. Please add the missing values, including the alternative names callers already use for them, so code can name these options directly.

The enums in Safe.Veltario.Common are cast to int, so each member is just a number passed through. The open-mode enum ends at AVBSDFIN = 5. AVBFILEFLAGS holds only high bit flags starting at 0x1000 and has no zero member. AVBPOSNFLAGS knows only PARTIAL, EXACT and DESCENDING. AVBREADWRITEFLAGS documents ADVANCE as zero. Callers that want input or update opens, an explicit "no flags", generic or first positioning, or exclusive and locked reads have no name to use. Date packing units have no type at all.

I am appending new members and leaving the existing values unchanged, because those integers probably reach the underlying file routines and must not shift. Some call sites spell the same option under a different name: AVBFM_INPUT1, AVBFM_IOUPDATE1, AREAD, AVBFF_NONE, AVBPF_GE and AVBDIRECT. I am adding these as aliases that take their value from the primary member rather than repeating the literal, so the two can never drift apart. AVBDIRECT is defined as EXACT for that reason. Zero-valued members such as AVBGENERIC and NONE are fine as defaults, but like ADVANCE they cannot be tested with a bitwise AND, and callers need to know that. AVBPF_FIRST = 0x1 and the read/write values 0x10, 0x20 and 0x40 must not overlap existing bits. I still need to check them against the flags the native layer really uses. Date units go in a separate AVBJDUNITS enum instead of being mixed into the read/write flags.

A test should pin down the numeric value of every new member. It should also check that each alias compares equal to its primary, and that the original members keep their old numbers.